The Oracle schema reader has some small readability problems that make it harder to maintain. The local holding the query builder is misspelled "queryes" throughout the read routine. The trigger-attachment logic casts a collection lookup to OracleTable or OracleView only to compare it against null, which hides what the check is for. The prefix helper stores its result in a temporary before returning it. I want this cleaned up so the code reads plainly, with no change at all to which queries run, what is read, or how triggers get attached to tables and views.

Right now the read routine builds one OracleSQLQueries instance from the connection's Oracle version and holds it in a local called `queryes`. That local feeds every `GetSQLQuery` call for tables, views, columns, index columns, indexes, triggers, constraint columns and constraints. The name is a misspelling of "queries". Since it is used on nearly every step, the typo shows up throughout the method and gets in the way when reading or searching it.

The trigger section reads each row's TABLE_NAME and BASE_OBJECT_TYPE. When the type is "T", it looks the name up in `m_itreecollTables`. When it is "V", it looks in `m_itreecollViews`. In each branch the guard casts the lookup result to OracleTable or OracleView and then compares it with null. Inside the branch the same lookup is cast again into `parent`, which is checked for null a second time. For a reference type, casting before a null comparison adds nothing to the test itself: a null result is still null after the cast. The cast only suggests a type check that the guard is not really making. If the stored object were some other type, the explicit cast would throw rather than give null, and the cast on the `parent` assignment right below would throw anyway. So I am dropping the cast from the guard and comparing the raw lookup result with null. Only the guard expression changes. The inner cast and the inner null check on `parent` stay untouched, because I do not want to change what happens when something goes wrong.

I considered going further and collapsing the double lookup into a single `as` cast or a try-get pattern. That would change behaviour. An `as` cast silently skips an entry of the wrong type where the current code throws, and I do not know the collection type's API well enough to be sure a try-get method exists. The indexer semantics on a missing key also need a look: the existing null guard suggests it returns null rather than throwing, and I am keeping that assumption as it is, not relying on anything new. Keeping the shape the same keeps this a pure tidy-up.

`getPrefix` sets `str_pref` to "DBA_" or "ALL_" depending on `IsDBA` on the connection cast to OracleConnection, then returns it. Returning the conditional expression directly is equivalent and shorter. The cast and the strings stay the same.

No other file needs to change. `queryes` is a local, so the rename cannot leak outside the method. `getPrefix` keeps its signature. I still need to check that nothing else in the method refers to the old name after the rename, such as a later query step I have not yet looked at. The compiler will catch that.

Tests should pin behaviour, not the refactor itself. Against a test schema, the reader should produce the same tables, views, columns, indexes and constraints as before. A trigger on a table should land in that table's Triggers collection, and a trigger on a view in the view's. A trigger whose base table was filtered out of selection should still be skipped without error. The prefix should be "DBA_" for a DBA connection and "ALL_" otherwise. If there are no tests for this reader, a comparison run before and after on the same schema would do.